The code that puts a dragged item back into a fish-eye menu clears it from the unused lists of several menus, including the left menu's list and lists that might be null. The eraser submenu also quietly falls back when no eraser is set. Both should touch only what matters and should fail loudly rather than hide setup-order mistakes.

Right now the restore loop walks bar.FuncList, the right menu's FishPenList and FishShapeList, and the left menu's FishEyeList when s_frmFishEyeLeftMenu exists, skipping any null entry. Only lists whose saved layout can leave an item out (the ones LoadIconFunc deals with) can hold it in NoUseItemList. I think the left menu's list isn't one of them, though I still need to check LoadIconFunc to be sure. Including it and guarding against nulls makes the loop look more general than it is, and a missing list is silently skipped instead of showing up as an error.

So I'll cut the loop down to those three lists, remove the null check, and add a comment that points to LoadIconFunc. For the same reason the eraser setup will read CV.DrawVar.CurrentEraser.EraserBold directly and drop the fallback to 2. I still need to confirm that the current eraser is always set before this submenu gets built. A test should check that dropping an item held in any of the three NoUseItemLists removes it from that list and inserts it at the drop point, on the bar or on the side menu.